Several places in the remote-support code and its self-tests wrap values in explicit numeric casts that do nothing, because the conversion already happens implicitly. These casts add noise and suggest a conversion matters when it doesn't. They should go, with behaviour left exactly as it is.

The chunk buffer is sized in two places, the verify path and the send path. Each takes the smaller of m.Chunk and m.Size, cast to int, with a floor of 1 so an empty file still gets a buffer. The explicit (long) on m.Chunk is redundant. m.Size is a long, so Math.Min already resolves to the long overload, and Chunk probably converts to long implicitly. Dropping the cast leaves the same overload and the same value. The outer (int) cast stays, because it narrows the long result of Math.Min to an int. The floor of 1 also stays. The self-test files have the same pattern: (double) or (long) casts before values that are promoted implicitly anyway.

I am doing this as a cleanup and not a rewrite of the sizing logic, so no behaviour shifts. A test should pin down three cases. A zero-length file still gets a one-byte buffer. A file smaller than one chunk gets a buffer of its own size. A larger file gets exactly m.Chunk bytes.